The popup manager offers two public ways to close whatever popup is open: a parameterless ClosePopup and CloseAll, which only forwards to it. Having both is confusing next to ClosePopup(PopupType), and callers use them interchangeably. I want CloseAll to be the single call for closing the current popup, with identical behaviour. While in this class, the braceless single-line ifs should follow our always-use-braces style.

Today the parameterless ClosePopup checks popupOpen and, if it is set, calls ClosePopup(currentPopupType). CloseAll does nothing but call that overload. ClosePopup(PopupType) returns early when no popup is open or the type does not match. It then clears popupOpen and raises OnPopupClosed. So the two no-argument entry points are pure duplicates. The overload also sits awkwardly beside the typed version, where a caller can easily pick the wrong one.

I'll fold the popupOpen check and the forwarding call straight into CloseAll, add a short comment saying it closes whatever is open, and drop the parameterless overload. I keep CloseAll rather than the overload because its name states the intent and it does not collide with the typed method. The outcome stays the same. If nothing is open, nothing happens and no event fires. Otherwise the current type is closed through the same path, so OnPopupClosed fires once with that type. Every other method in the class keeps its logic. Awake, OpenPopup, OpenConnectionLost, OpenScreenShotSharePopup and ClosePopup(PopupType) only gain braces around their single-statement ifs.

Removing a public method means every caller of the parameterless ClosePopup has to move to CloseAll. That probably includes UI buttons wired through Unity events in scenes or prefabs, which the compiler won't flag, so those need a look. A test should check three things. CloseAll with no popup open raises nothing. CloseAll after OpenPopup raises OnPopupClosed exactly once with the opened type. ClosePopup with a non-matching type leaves the popup open.